The data-access classes that read and write BIOS-style settings name the same things differently in each file. The struct filled by the COM getters is called `stnInfor` here, `tmpStruct` or `strKeyboardInfo` elsewhere. The caller's model in the save path is `tempInfo`, which hides that it is the user's edited values rather than a scratch copy. Reading these near-identical classes side by side is harder than it should be, and the names invite mistakes. I want consistent, descriptive local names across these classes, with no change in behaviour.

In this class the read path creates one `EltaLin.STRUCT_COMMON_ITEM_INFOR` named `stnInfor` and passes it by ref to `_UndockSleepCOM.GetUndockSleepType`. It then copies `IsSupport` into both `_CurrentInfo` and `_DefaultInfo`. Unless the item is `Support_Hide`, it also copies the current and default `UndockSleepEnableType` values and the `bNeedReboot` flag. The save path casts `infoModel` to `LanvoLor.Model.UndockModel` as `tempInfo`. It writes a changed value through `SetUndockSleepType` and updates `_CurrentInfo` only after that call returns. In the catch block it rolls `tempInfo.ItemUndockSleepValue` back to the last accepted value.

The logic is fine; the names are the problem. `stnInfor` is an unclear abbreviation. `tempInfo` suggests a throwaway copy, yet the catch block writes into it on purpose so the page shows what the firmware really holds. That rollback only makes sense once you see the object belongs to the caller. Sibling classes repeat the same pattern under different names. The LAN class also uses `stnInfor` and `tempInfo`, the SATA class uses `tmpStruct`, and the keyboard class uses `strKeyboardInfo`, a name that reads as if it were a string.

I'll rename the struct to `structInfo` and the cast model to `userModel`. I'll do the same in the LAN and SATA classes and in whichever other data-access classes follow this pattern. In the keyboard class I'll use `keyboardInfo`. It reads naturally there and drops the misleading `str` prefix. I considered a shared helper to fill support, value and reboot fields from the struct. I'm not doing that because each class reads a different member of `CurrentSetting` and `DefaultSetting`. The keyboard class also rebuilds lists from `iSupportTypes`. Folding those differences together is a larger, riskier change than this cleanup, which should stay a pure rename.

The edge cases are about scope. I need to check that no method already has a field, parameter or local named `structInfo`, `userModel` or `keyboardInfo`. A clash would either fail to compile or silently bind to the wrong symbol. The LAN class reuses one struct for both `GetWakeupOnLANType` and `GetBuiltInLANType`. Its existing comment argues that leftover values from the first call are never taken as built-in values. The rename has to reach every use in both try blocks so that comment stays true. The cast to `userModel` can still yield null if the wrong model type is passed. The rename neither fixes nor worsens that.

Every reference in the save path must move together: the comparison, the argument to `SetUndockSleepType`, the assignment into `_CurrentInfo`, and the rollback in the catch. The same goes for the truncated save paths in the sibling classes. Any comment that mentions the old names should be updated too. The comments I've read talk about "the caller's model" and "the struct", so they probably need no edits, but I'll search for the old identifiers anyway.

The main check is that the project compiles after the rename, since a missed reference is a compile error rather than a silent bug. After that, any existing tests around `ToGetData` and the save path should pass unchanged. A useful test would mock the COM object to throw from the set call and assert that the caller's model is rolled back to `_CurrentInfo`. A second would feed a `Support_Hide` item and assert that values and the reboot flag keep their model defaults. Both pin the behaviour the rename must not disturb.